Loading the non-DVS document types is unreliable. The list is filled from the background worker's thread, which Windows Forms does not allow. Clicking the load action again while a request is still running makes the background worker throw instead of telling the user to wait. The service client and channel are also left open after a successful call, both in the per-student loop and in the document-type load; they are closed only when something fails. The list should fill reliably, in the service's order and "Id - DocumentType" format. A second click during a running request should get a polite "please wait". Connections should always be released.

In the per-student loop, the client `e` and `ServiceChannel` are closed only inside the catch. A student processed without error leaves both open while the next iteration opens again. The document-type load has the same pattern. It also clears and refills `cbNonDVSdocType` directly from the worker, right after `worker.ReportProgress(0)`, and that is a cross-thread control access. `doLoadNonDVSdocs` starts the worker without checking whether it is already running, and `RunWorkerAsync` throws when the worker is busy.

For the channels, I add a finally to each try that closes the client (if not null) and `ServiceChannel`. That covers the normal path and any early returns. I leave the existing close in the catch alone and rely on a second Close changing nothing. I need to confirm that the client and channel are created fresh in each loop iteration, so that closing them in the finally doesn't break the next student. For the combo box, I wrap the clear-and-insert loop in `Invoke` rather than moving the work into the worker's completion handler. That keeps the fill next to the response it uses and leaves the worker's flow alone. The fill stays the same: clear, then insert at index i, so the service order and the "Id - DocumentType" text that `cbNonDVSdocType_SelectedIndexChanged` depends on are kept. `Invoke` blocks the worker until the form's thread finishes, so `sw.Flush()` still runs after the list is filled. For re-entry, `doLoadNonDVSdocs` checks `worker.IsBusy` first, shows a wait message and returns before touching `mAction` or disabling any buttons.

The same three fixes go into the sibling form in the other namespace so the two stay consistent. A test should check that a second load request during a running one gets the message and no exception. It should also check that the list fills without a cross-thread error and in service order, and that after both a successful and a failing call the channel is closed.